Many UI and database test classes each carry their own copy of the PostgreSQL test setup: a hard-coded connection string, a create-database-if-missing step, a DI connect, and a schema install. The copies drift and clutter the tests. Each test should get its fresh database through one shared place, and stale leftovers should go.

In this test class the only traces of the old setup are a `using Npgsql;` directive and a `Connection` constant pointing at `sbo_test_invregistry`. Nothing left in the class seems to use either one. The constructor probably now reaches its database through the shared test API helper that the other test classes call, `FreshDatabase.Make` with a database name and table namespaces. I should still check the constructor body to be sure. The plant-maintenance duplicate test has the same orphaned pair, so I am removing it there too.

I am not moving this constant into a shared location. Each test's database name should live at its call site, next to the setup call. I am also keeping `using SAPbobsCOM` and the `Company` field, because the class still holds a company. There is no behaviour to test here. The check is that the project still compiles, which would fail if something still refers to `Connection` or to an Npgsql type, and that the inventory registry tests still run against their fresh database.